Upgrading a tank in the garage sends an "UpgradeTank" analytics event, but the price it reports looks like the price of the next level rather than what the player just paid. That makes the upgrade economy data wrong. The gold and gem counters in the hub's top panel can also fall out of date after the player spends currency or comes back from sub-menus such as Boosters. Analytics should record the real cost of each upgrade, the counters should always match the inventory, and the hub tests should check both. The buy-chest test should also cover guaranteed-rarity cards.

In `ButtonUpgradeTank.Click`, gold and cards are taken using `price` and `countCardsForUpgrade`. Then `IncreaseTankLevel` runs, and only after that is the analytics dictionary built from those same two fields. The fields probably get recomputed for the new level during the upgrade, so "PriceCards" and "PriceGold" describe the next step. The simplest fix is to copy both values into locals at the top of `Click` and log the copies. Moving the logging earlier would not work, because "Level" needs `newTankLevel`, which only exists after the upgrade.

In the first hub upgrade test, the player upgrades Tank1 twice, paying 50 and then 100 gold. I'll capture the output of that play and assert it contains "UpgradeTank TankID=Tank1, Level=2, PriceCards=2, PriceGold=50". That line is the first upgrade's event, and it would have shown the next level's price under the old behaviour.

For the counters, `BaseMainMenu` should call `PlayerManager.instance.RefreshView()` when it shows its panels again, so values changed while a sub-menu was open appear on return. A hub test can check gems after two BuyExtraCash clicks and both back buttons. In the badge test, `IncGold(-7)` currently runs together with the card loot before one screen, so it can't show whether gold alone refreshes the label. I'll check the badges first, then change gold, then take a fresh screen and assert the new amount shows up.

The chest test currently clears `guaranteedRarityCards` and expects only Tank7 and Tank8. I'd rather keep the guaranteed slot and set its first entry to `Rarity.Common`, with the common, rare and epic weights at zero. Then the only common card should be the guaranteed one. Exactly one card should land on Tank1 or Tank2, and `countCard - 1` should land on Tank7 or Tank8. I'm inferring how the guaranteed slot is spread across picked types from the chest logic, so that needs a check against the generator before I rely on it.